Several lobby and hosting bugs need fixing. When a server entry expires from the join list, the buttons below it keep their old labels, and the entry that moves into the top slot is skipped. Hosting story or capture only checks that the selected free-play level's world is loaded, so it can start before the mode's own world is loaded. Parsing a connection string can also strip the wrong text.

In GoUp each slot takes the next one's data and visibility, but join_buttons[i] never gets the next button's Text, so shifted buttons show stale names. It should copy the text too. In the expiry loop, after GoUp(i) I step back with i-- except when i is 0. At 0 the loop then moves on to index 1, probably through its increment, and never rechecks the entry that just moved into slot 0. Always decrementing fixes this, since the loop's increment should bring i back to 0; I still need to confirm the loop really increments i.

The loaded-world guard always reads GetComponent<LevelData>().levels[level].world, but the world actually used depends on the mode. Story takes StoryData's current level, capture uses world 3, versus keeps the current world, and only plain free play uses the level's world. I want the guard to compute the same value. A test should open the menu on its first frame, where world 0 is loaded and world 3 is not, and check that StartServer does not set loading_server_client. After running a few frames, a second call should set it. For the connection string, Replace removes every copy of the built prefix anywhere in the string. Substring(count + 1) cuts only the leading part, probably count + 1 characters long, so the version and name text after it stay as they are.